The shared helper library now lives under the EvlevikRetail namespace instead of BorlasRetail. Collection's calls to the `Strings` helpers, which clean and sort the topic list, need to resolve against the new library. Without that, building a CHM collection breaks and topic ordering by `_ChmCollectionSortList` is lost.

Collection turns its `items` ArrayList into an array and strips empty lines. It then splits `_ChmCollectionSortList` on commas and sorts the topics with `SortByList`. All of these calls go through a bare `Strings` name. After the rename to EvlevikRetail, that name probably no longer binds to the helper class. In VB, a bare `Strings` can also fall through to Microsoft.VisualBasic.Strings, which has none of these methods. I'll qualify each call fully as `EvlevikRetail.Common.Helper.Strings`. An Imports line or alias would also work, but it could still clash with the VB module. Full qualification removes that doubt at the four call sites.

The sort sits in a Try with an empty Catch, so a sort failure never surfaces. The topics just keep the order they were listed in. Because of that, a test should do more than check that the code compiles. It should build a collection with a sort list and check that the topics come out in that order, with empty entries removed. The other files' imports and qualified references are renamed the same way.